Saving or updating a GroupMAS record breaks whenever the "GroupMAS" entry is missing from the cache. The duplicate-name check runs over a null list and the request fails instead of validating. Duplicate checks should still work when the cache is cold or unavailable.

Right now both the insert and the update paths fetch the existing groups with cache.GetData for the "GroupMAS" key and feed the result straight into the LINQ duplicate query on Name, IsDeleted, HospitalId and BranchId. If the cache has expired, was never populated, or the lookup returns nothing, getData is null. The query then throws, and the save turns into an error response. The same weakness exists in the Box, Supplier, ProductType, SubGroup and Manufacture business classes, so I'll use one pattern everywhere.

AppCache already exposes a static GroupMASList. Constructing AppCache with redisCacheURL probably repopulates it, so I'll build that object and fall back to AppCache.GroupMASList only when the cached value is null. A non-null cache result is still used as-is. I still need to check whether the fallback list itself can be null. A test should clear the "GroupMAS" key, then confirm insert and update still detect a duplicate name within the same hospital and branch.